When a quest reward (such as a new power card) is granted during a conversation, its notice and the talk do not play together well. Wanted: the notice shows on top with the talk hidden. Once the player presses OK, the talk comes back and continues, with the elder's line written out and the continue prompt appearing, so the conversation never stalls.

Today NormalWindowFlags puts a normal popup after both Dialog and Inventory. So a card notice created mid-conversation waits behind the talk and doesn't show over it. Also, every popup made by IPopUp's creation helper is visible at once, even when it is only queued behind another window. That is why a CompleteQuestPopUp could be found as a live object while card notices were still ahead of it. I want normal windows to take Dialog as show-and-hide-other instead of waiting after it, the same way QuestWindowFlags already does. The notice then hides the talk and restores it on OK. Popups created while something is queued start invisible, and LevelManager.SetPriority probably reveals them when their turn comes.

One edge case is the key that closes a notice. If one popup reacts to a Return key press and the next thing on screen reacts to its release, a single keystroke could pass through two windows. So YesNoPopup should accept on the Return key's release, like Space. The existing conversation tests need an extra Return to dismiss the quest notice. They also need to look for the hidden CompleteQuestPopUp among inactive objects. This test should pin down the order: the card notice is active and the talk inactive; after OK the talk is active again and nothing is queued; after running frames, the continue button appears.